The front-end tests have to start the example the same way the page does: a fresh world, the player's URL carrying the page parameters as its query, the levels registered and a first level loaded. Today that start-up exists only inside the command-line runner, so tests would have to copy it. It also always appends a "?", even when there are no parameters. I want one shared start-up that takes a level and a query and adds no "?" for an empty query. I also want the collider helper simplified and some level values adjusted: the timer clock, the boss's health and speed, and the lamp and radio placement.

Right now the runner does the whole page start on its own. It sets Application.absoluteURL from Levels.WebRoot plus "game.unity3d", then "?" and the joined pairs. After that it calls Host.SetScreen(800, 600), Levels.Register() and Host.LoadLevel(level). The new test helper needs exactly this after Host.Reset and after it clears the PELVAVIOParameters instance. If I copy those lines into the helper, the runner and the tests can drift apart. The runner also builds the URL with "?" even for an empty query. The test for the no-parameters case expects no promo, a null Lang and a root in the player's folder, so a dangling "?" is at best noise in the URL.

I'll give Levels a Start(level, query) that does these four steps and adds "?" only when the query is not empty. It belongs in Levels because WebRoot and Register already live there. After this the runner just joins its pairs and calls Levels.Start. Its System.IO import is then unused and can go. The helper calls the same method with whatever query a test passes, defaulting to "lang=es&promo=true". That matches the runner's default pairs when no arguments are given.

While I'm in this file, the generic Box<T> has become more confusing than useful. It branches on whether the collider is a BoxCollider, and for the sphere case it quietly reads sx as the radius and ignores the other two sizes. Only the enemy head uses the sphere branch, and no caller uses the return value. I'll make Box handle box colliders only and return nothing. The head will add its SphereCollider directly, with center (0, 1.7, 0) and radius 0.2. The sizes at every call stay the same.

Some level values need changing. The enemy timer gets nine clock layers instead of ten. The loop that fills them reads clockLayers.Length, so the objects it creates follow the new size on their own. Whatever code in enemyTimerScript indexes the layers probably assumes a count, and I still need to check that it fits nine. The boss gets health 300 instead of 3, and its bossAIScript velocity goes from 0.4 to 0.2. Scene 3 will take far more hits to clear, so any test that plays through the boss has to account for that. The two lamps under PerformanceTweaker and the radio will no longer get explicit positions and will sit at their default placement. Their Light shadows and the radio's AudioSource and spawner stay as they are.

There is one knock-on effect in the runner. Its Look routine lists every live collider that projects onto the screen. The ragdoll prefab is on layer 2 and carries a box collider, so it would show up there as if it were something to aim at. I'll have Look skip colliders on layer 2.

The tests should pin down several things. Start with an empty query must not break the parameters: HasPromo is false, Lang is null, and GetUrl resolves against WebRoot plus "/game/tools/". A full query must come through as Lang, Country and HasPromo, and build the plain, localized and country URLs from selfContentURL, while absolute URLs pass through unchanged. Each test must also start from a reset Host and a cleared parameters instance. Otherwise state from one page load would leak into the next. The helper disables xUnit parallel runs for this reason.